The hosting code in LoaderForm is hard to read because the worker it builds has opaque names. The class is called bm, its back-reference to the form is sd, and its methods are sf and se. Nothing in StartHosting says what runs on the thread or what retries after sign-in. I want these given descriptive names, with the comment updated to match, so the next person can follow the hosting flow. Hosting behaviour must stay exactly as it is.

StartHosting builds a bm worker holding the account id, the shadnet.exe and WelvaVelServer.exe paths, the selected address, the VPN flag, sd pointing back at the form, and the done callback. If the user isn't signed in, it hands AskForSignIn an Action over worker.se, which probably restarts the attempt after sign-in. Otherwise it checks the id and that both executables exist, disables startHosting, sets the status text, and runs worker.sf on a background thread. The comment above the method even names "bm.sf", so the opacity carries into the docs. I'll rename the type to HostingWorker, sd to form, sf to Run, and se to StartAgain, and rewrite the comment to say HostingWorker.Run. This matches the names the Graphics code is moving to, such as Widgets and form.

This is a rename only. The thread setup, the IsBackground flag, the order of the checks and the resets of preparingServer all stay the same. The worker class is declared elsewhere, so its declaration, its field, and every use of sd, sf and se inside it need renaming in the same step, or the build breaks. I should search the project for any other references. No test can see a rename. The check is that it compiles and a manual host start still behaves as before, both signed in and after signing in, which exercises StartAgain.